The client computes the salt expiry wrongly when it rotates to a new server salt. It adds the FutureSalts Now to the salt's ValidUntil, pushing the expiry far past the real one. The expiry should match the moment the chosen salt actually stops being valid. Otherwise the client keeps using stale salts.

Right now, when a new salt is picked from a FutureSalts response, the code stores client.Salt and then sets client.SaltExpiresAt to salts.Now plus newSalt.ValidUntil. Both of these are set before any fetch starts, so that later checks see the new expiry. The comment's own example adds Now 1000 and ValidUntil 1800 to get 2800. That only makes sense if ValidUntil were a duration. It is an absolute unix time, the moment the salt stops being accepted, so adding Now roughly doubles the timestamp. The expiry then lands far in the future, and rotation probably never triggers in time.

The fix is to store newSalt.ValidUntil as it is. I considered rebasing it against the gap between salts.Now and the local unixNow to correct for clock skew, but the rest of this block stores absolute times and I don't want to add a new adjustment here. The comment needs rewriting so it no longer describes the additive rule. A test should check that after rotation SaltExpiresAt equals the chosen salt's ValidUntil, whatever salts.Now is.